The assignment field for a task's outline number is typed as Number, while the task-level outline number field is Text. Outline numbers are dotted strings like 1.2.3. The assignment field should be typed as Text so that assignment values agree with the task field.

Two assignment utilities decide a field's primitive type. Both put pjAssignmentTaskOutlineNumber in the Number group with pjAssignmentIndex and the custom and enterprise number fields. One carries a comment saying the two share the Number kind. An outline number is a dotted string, so converting it as a number loses or breaks the value. The task-side GetLocalFieldPrimativeDataType already returns Text for pjTaskOutlineNumber. I take it out of the Number group in both places. In the second utility I list it explicitly beside pjAssignmentWBS with a short note, rather than letting it drop to the default. In the first I add it as an explicit case right above the default that returns Text, so the intent stays visible. The Index comment needs rewording to name only Index.

GetAssignmentFieldFieldDataType has an overload that takes a resource type. That path probably routes Number fields differently, so a test should check it too. The test should assert Text for the task field and for the assignment field, both with no resource type and with pjResourceTypeWork.